The tray icon and the mini control panel misbehave. Clicking the tray icon only pins the main window on top instead of bringing the mini control panel back. The panel's close button closes the whole main form rather than just the panel. The hide button hides the panel before unlocking, which is the wrong order. Each control should act only on what its label says.

Right now the tray icon's Click handler is a lambda that sets this.TopMost = true. It does nothing useful: once the mini panel is hidden, there is no way to get it back from the tray. There is already a routine that builds or re-shows miniKontrolForm, MiniKontrolFormunuGoster, so I hook the tray click straight to it. That is better than another inline lambda that copies its logic. The method has to match the EventHandler signature, and I still need to check that. The close button "kapat" sits inside the mini panel but calls this.Close(), which closes the lock form itself. It should call miniKontrolForm.Close(). That close still fires the panel's FormClosed handler, which calls KilidiMobilKomutlaKilitle, so closing the panel re-locks. That matches the existing intent.

For "gizle", the current code hides the panel and then calls KilidiMobilKomutlaAc. I swap the order: unlock first, then hide if the form still exists and is not disposed. That way, if the unlock path touches the panel or shows something, the panel disappears last. A test should check four things: a tray click re-shows a hidden mini panel, the close button leaves the main form open but re-locks, gizle ends with the panel hidden, and the unlock has run.